The TV remote's arrow keys stop dead when the next button along a focus link is hidden or can't be tapped, so one hidden button, such as the hero the tutorial hides above start on the home screen, blocks the player from going further in that direction. Return can also press a button a finger couldn't reach. The remote should skip over unreachable buttons and keep going the same way, and it should never press anything a tap couldn't.

Today MoveFocusDir takes one step. It resolves LinkTarget from the focused button's panel, falling back to the container's panel, and finds the button or container that matches the target. If btnVisible refuses that button, the method just returns, so the focus stays where it is. I want to turn this into a loop. When a target is refused, I make it the new starting point (its container becomes the current one) and follow its pin in the same direction. A HashSet of visited panels keeps each button to at most one visit, so a cycle of hidden buttons ends instead of spinning. The loop also ends when no link leads anywhere. In both of those cases focus doesn't move, which matches the old behaviour. On success it still calls SetFocus and moveFocusFinishDel. Because the fallback uses whatever container is current, a pass-over into another container uses that container's pin, not the original one's.

The base BtnVisible now checks that the force-event button and all its parents are visible and touchable. IsForceEvent uses the same check, so the HomeUpgrade window's override is no longer needed. The tests that walked up with UpArrow need one more press, and Press moves into TestGame. A test should show that UpArrow passes over the hidden hero to Btn_goumaijuese, and that Return on the hidden Btn_Select is intercepted without throwing an exception.